When the exact partition lookup fails and the fallback also finds no partition whose device id ends with TaskArgs3, the code throws a null reference instead of reaching the existing "no match" handling. The no-match case should fall through to the message and return below, like any other unroutable partition.

The fallback takes disk.Partitions.FirstOrDefault with a Device_id.EndsWith(TaskArgs3) test, so partition2 is null when nothing matches. The very next statement logs partition2.Device_id and partition2.Partition_type, and the two branches read partition2.Partition_type, so a miss throws right there. According to the task, a no-match should end up at the message-and-return path below. That path is probably what already handles partitions that are neither Basic nor EfiOrMsr.

I make the log line and both comparisons null-conditional. A null partition2 then logs empty values, and neither equality against PartitionType.Basic or PartitionType.EfiOrMsr can hold, so control drops into the same tail as an unrouted type. The BubbleEvent calls only run inside a branch where the comparison was true, so partition2 is non-null there and they can stay as they are. I prefer this to an early null check with its own return because it keeps a single exit path. I also update the comment to say where a miss goes. A test should feed a disk with no suffix match and assert that nothing throws, no event bubbles, and the fallback message path runs. A Basic match should still bubble "ConfirmPartitionRepair".